The copy helper on the payroll National Insurance rate band record still passes the record factory's two flags under their old argument names. It needs to use the current names so the project builds. A copy should still get a new id but no default values.

Today, when the copy helper is asked for a new PayrollNationalInsuranceRateBand, it checks whether the parent entity has a ParentContext. If so, it asks the SystemDatabase for a fresh record through GetNewPayrollNationalInsuranceRateBand, passing setDefaultValues: false and setRecordNewId: true. If not, it falls back to the plain constructor. Into then fills the template, including RecordStatus unless that is excluded or left out of an inclusion list. The factory's parameters are probably being renamed to initialiseValues and initialiseRecordId. I should check that, because named arguments under the old names will stop compiling.

I'll keep the call on named arguments and only switch the names, with the values unchanged at false and true. Passing the two bools by position would compile either way, but it would hide their meaning and make a swap easy to miss. The same rename is needed in every AsX or copy helper in the System and Company models. Comments that still mention the old names should be updated too. A test should pin down two cases. A copy made with a context has a new id and no defaults, and one made without a context has neither.